Java code can fetch twelve services from FVContainer, but not the MAUI content service. That leaves Java screens with no container-based way to open MAUI content views, such as the PDF view. IMauiContentService should resolve from FVContainer by its Java class like the other services, and the app-start test should cover it.

Today the Android bootstrap registers twelve Java-facing services on FVContainer, ending with IJavaDeviceSelfOnboardingService before Seal. EachRegistrationResolves walks that same list of twelve types. For each one it resolves through Java.Lang.Class.FromType and checks that the result is assignable to the type. MauiContentService is only reached through its static Instance, and the content test calls MauiContentService.Instance.LaunchContentView directly. So nothing guarantees that Java can get at it. I will register IMauiContentService with FieldViewMobile.Maui.Utils.MauiContentService.Instance, keeping the singleton behind it. I put it alongside the other Register calls before Seal rather than adding a separate lookup path, so Java uses the one resolution mechanism it already has.

Next, the list in EachRegistrationResolves gains typeof(IMauiContentService) and its comment changes to say thirteen, so the test shows the interface resolves by its Java class. MauiContentTests should stop going through the static Instance. It should call StartedApp.Resolve<IMauiContentService>() and still assert that LaunchContentView succeeds for "//PdfView". The interface's Java-side namespace probably needs checking, since the test imports Com.Obratra.Fieldview.Util.